Pasting after a cut or copy inside the same program sometimes does nothing and returns null. The clipboard can hand back the same stream that the cut or copy wrote. Pasting should still tell a cut from a copy and paste the files.

The paste path reads the "Preferred DropEffect" entry as a MemoryStream from the data object. It reads one byte and switches on it: 2 or 5 selects the cut or copy branch, and anything else falls to the default, where nothing is pasted and null is returned. When the data object is the one our own cut or copy filled in, GetData may return that same MemoryStream instance. After the write, its position sits at the end. ReadByte then returns -1, which falls to the default branch.

The smallest fix is to set the stream's Position to 0 before reading. That works whether we get a fresh stream or our own, and it needs no copy and no change on the writing side. Resetting on the writer's side would also help, but it would not cover a stream someone else reads first. A test should cut, then paste, within one process and check that the files move. A second test should copy, then paste, and check the same.

Separately, the unused urDrive.WindowsFormsCustomizedControlLibrary using goes.